When I open the hero list in the lord editor, my spouse shows up twice: once right after my own hero and again among the other clan members. Picking a hero should also fill in every field with that hero's current values: clan renown and influence, the four traits, each skill's level and focus, and a checklist of the perks their skills qualify for. Ticking or unticking a perk should change it on the hero. The clan towns list should be filled when the editor opens, and closing the editor should tidy up hit points and skill points. Just selecting a hero must never alter that hero.

Right now the hero list adds `Hero.MainHero` first, then the spouse if there is one, and then walks `Hero.MainHero.Clan.Heroes`, skipping only the main hero. The spouse is a member of the clan, so the loop adds them a second time. The fix is to skip the spouse in the loop as well, and to update the comment above it to match. A null spouse is no problem here: clan heroes are never null, so `companion != Hero.MainHero.Spouse` is simply true for everyone when there is no spouse. I prefer this to removing the explicit spouse entry, because the intended order is main hero, then spouse, then everyone else, and the loop alone cannot guarantee that order.

The form also needs the pieces that the layout wires up and the hero selection relies on. `EditLordForm_Load` fills `listBox4` with the clan settlements that have a `Town`, because the building buttons work on towns. `EditLordForm_FormClosed` calls the hit point and skill point fix-ups, which probably exist elsewhere in the class; I still need to confirm they do. `perkBox_ItemCheck` applies the new check state to the selected hero through `SetPerkValueInternal`, taking the perk from the item at `e.Index`.

The delicate part is `UpdateHeroInfo`. Setting each control's `Value` fires its ValueChanged handler, and those handlers write to the hero. Rather than add a suppression flag around loading, I want every write to be a no-op when the value already matches. That is why `AddSkillLevel` computes the difference from the current skill and calls `ChangeSkillLevel` only when it is nonzero. Calling it with zero could still disturb skill XP, and loading must leave XP alone. `setAttributeValue` likewise adds only the difference. I still have to check that the focus, trait, renown and influence handlers behave the same way. The renown and influence controls have fixed ranges, so a clan value outside them would probably throw when assigned. That risk is worth keeping in mind, but it is not something to change here.

`UpdatePerkBox` clears the checklist and, for the selected hero, lists each perk in `PerkObject.All` that is non-null, has a name, and whose skill meets `RequiredSkillValue`. Each perk is checked if the hero already holds it. If adding a checked item raises ItemCheck, the handler writes back the value the hero already has, so that stays harmless. The list is rebuilt at the end of loading, after the skill values are set, so it reflects the hero's current skills.

Which perks a hero can see depends on the skill threshold, so a perk the hero holds but no longer qualifies for will not be listed. I accept that for now. The list shows what the hero can have at their current skills.

Tests should drive a shown form over a sample campaign. After clicking "Choose a hero...", the list should hold exactly one entry per hero, in the order main hero, spouse, others. Choosing a hero should load renown, influence, traits, a skill level, a focus and the checked perks correctly. The "Bring into my party" button should show for other heroes and hide for the main hero. Most importantly, a snapshot of everything the editor can touch, including skill XP, should be identical before and after choosing a hero. Ticking a perk should change only that perk on the hero.